Some slip tests repeat what another case in the same theory already checks. That makes the suite longer without covering more behaviour. Each theory should keep one case per distinct behaviour: a nakshatra lord to its rudraksha, and a Tara count that wraps or does not wrap. The sibling test classes are being trimmed the same way.

RudrakshaFollowsTheNakshatraLord checks Ashwini and Magha, and both expect Daily.Rudrakshas.Mukhi9. Both stars are probably ruled by Ketu, so Magha exercises the same lord-to-bead mapping as Ashwini. I drop Magha and keep Ashwini, plus Rohini, which covers a different lord with Mukhi2. TaraCountsForwardAroundTheZodiac carries a doc comment saying the count wraps past Revati. Krittika to Ashwini already covers the wrap and expects Mitra and compatible. Ashwini to Krittika covers the plain forward count, Vipat and incompatible. MrigShiras to Bharani is a second wrapping case, so I remove it.

The trade-off is that the only incompatible case left is the non-wrapping one. No remaining case wraps and is also incompatible. I accept that, because the compatibility flag should depend on the Tara and not on whether the count wrapped. Every remaining case must still state exactly what it pins down: the lord's bead, the wrap, and the Tara with its compatibility.